Setting the house's bottom, top, left or right offsets crops the bottom border's texture as well as the walls. With non-zero offsets the border shows only part of its atlas cell. The offsets are meant to trim the wall texture only, and the border should always fill its whole cell.

In the border_bottom branch of the UV builder, HouseBit passes bottomOffset, topOffset, leftOffset and rightOffset into every HouseUVs.setUV call. So the same cropping that trims the walls also pulls in the border's UV rectangle. That is the bug: the offsets exist to adjust the wall region, and the border strip has no reason to inherit them. The fix I'll make is to pass zeros for all four offsets in those calls. I won't add a flag or a separate border offset, because nothing asks for the border to be cropped. I'll leave border_middle and the other sub-types alone; whether they share the problem still needs a look.

For the test, I'll take a house with all four offsets set to 0.1. I'll skip the 4-vertex cap and check the next 48 UVs. Each x should be 0.2 or 0.4 and each y 0 or 0.25, meaning the border's cell edges exactly and no inset.